The code that loads and saves game progress is hard to follow. The objects that hold saved user data are named p1, p2, p1b and p2b. Nothing in those names tells a reader which one holds data just read from storage and which one is filled in and written back. The clock setup code has a similar throwaway loop variable. Anyone touching saves has to trace every use to work out the direction of each copy, and that makes mistakes easy. The names should say what each object is for. Save and load behaviour, and existing save files, must stay exactly as they are.

Loading a slot currently works like this. The user record is read from SaveData under a slot key such as "p2" into p2, and the user2 record is read under a key such as "p2b" into p2b. Fresh user and user2 instances go into p1 and p1b. Then userCopy and userCopy2 copy field by field from p2 into p1 and from p2b into p1b. Saving writes p1 and p1b back through SetClass. copyChcc2user fills p1 and p1b from the live chcc characters, and copyUser2chcc reads p1 back into game state. So the "1" objects are the working records that get saved, and the "2" objects are only the raw result of a load. None of that shows in the names. The letter "b" only hints that it is the user2 half.

I am going to rename them by role. p1 becomes saveUser and p2 becomes loadedUser. p1b becomes saveUser2 and p2b becomes loadedUser2, which keeps the existing user/user2 split visible. In the clock setup loop, which walks the children of each "clock01" object and sorts "long" and "short" into ClockLong2 and ClockShort2, the variable cccc becomes hand. A full rename is better than adding comments next to the declarations. The fields are used across several files, and a comment at the declaration does not help someone reading userCopy or copyChcc2user.

Behaviour must not move, so I keep every loop bound and guard exactly as it is. In userCopy, each loop runs over the loaded array's length and writes only while the index is below the save array's length. The reputation loop also stops writing at index 4900. userCopy2 is the other way round: it iterates over saveUser2's lengths and checks against loadedUser2's. I leave that asymmetry as it is, along with the four Debug.Log calls. This is a naming pass, and changing copy semantics would hide inside it.

The critical edge case is persistence. The strings "p2" and "p2b" passed to GetClass and SetClass are storage keys, not identifiers. They must stay exactly the same, or existing saves would no longer be found. Those keys probably sit next to sibling keys for the other slot, and none of them should be touched. I also need to check whether the holder fields themselves are ever serialized by name. If they are only passed to SetClass as values, the stored format depends on the user and user2 classes, which I am not renaming.

The declarations of the four fields live elsewhere and have to be renamed together with every reference. That includes the load and save routines, copyChcc2user, and copyUser2chcc. The build will flag any reference I miss. I should still search for reflection or string-based access to these names, which the compiler would not catch. While I am doing this, similar renames of short locals elsewhere fit the same goal: zN becomes zombieCount, tC1 and m1C1 become hourHandRot and minuteHandRot, and gm and ccc in the projectile hit code become hitEffect and victim.

For verification, a save/load round trip should come back identical to how it behaved before. A test should pin down that the copy keeps its bounds. Loading a record whose arrays are shorter or longer than a fresh record's should copy only the overlapping indices, and reputation writes should stop at 4900. hatNo and nekoMimi should copy with the bounds taken from the save-side arrays. Existing save files should still load from their original keys. Finally, the clock's hour and minute hands should still rotate on both the main clock and every "clock01" copy.